In the intro, the support call can fire twice. When the timer calls support first, the player's health dropping low later calls support again, bringing up another dialog. Support should be called only once, by whichever trigger comes first, so the tutorial flow stays intact.

The intro starts three coroutines side by side: CheckDelayToCallMissile, CheckPlayerHealth and CheckDelayToSwitchGun. Only the low-health path stops the others after it calls support. The timer path waits delayToEndIntro, calls ShowMessageCallSupport and then just ends. That leaves CheckPlayerHealth running. If health later falls low, it calls support a second time. A guard flag inside ShowMessageCallSupport would also work. Simpler still is to have the timer path do exactly what the low-health path does: call StopAllCoroutines right after ShowMessageCallSupport. Both triggers then behave the same, and the comment at the start-up point should say so.

StopAllCoroutines also stops CheckDelayToSwitchGun, as the low-health path already does. The Invoke of ShowMessageOpenIntro is not a coroutine, so it is unaffected. I still need to check whether this MonoBehaviour starts any other coroutine that should outlive the support call.

A test should set a short enough delayToEndIntro so the timer wins. It should then drop the player's health low, run the loop briefly, and assert that no new dialog appears and that Time.timeScale stays at 1.